When the save file is missing or can't be read, loading a game throws partway through and the loader stays stuck in its "loading" state, so later saves and loads stop working. Loading should fail cleanly, report the error, and leave saving and loading usable. Tiles without a registered serializer shouldn't break a load either.

The load coroutine opens kFilePath with File.OpenRead and hands the stream to s_binaryFormatter.Deserialize, but nothing guards either call. If the file is absent or the data is corrupt, the exception escapes the coroutine. s_isLoading then stays true, and the rest of the system probably treats that as "busy" and refuses any further save or load. I'll wrap the open and deserialize in a try/catch. The catch logs with Debug.LogException, resets s_isLoading, and does a yield break. I'd rather catch at that point than check File.Exists first, because a check only covers the missing file, not unreadable or incompatible data.

Further down, the tile loop already skips objects that FindGameObject can't resolve, but it still indexes s_dictTileSerializers[obj] with no check. A tile that exists in the scene but has no serializer registered would throw there and leave s_isLoading stuck in the same way. I'll require ContainsKey as well. One side effect is that such tiles are no longer copied into s_serializedGame.TileSaveData, so their saved data would be dropped on the next save. A test should load with no file and with a garbage file, confirm s_isLoading ends up false and a following save works, and load a save that names a tile with no serializer.